Several of our portability helpers behave differently from the Java APIs they mirror. A string builder rejects Delete or Replace when the start equals the length, so nothing can be appended at the end or cleared on an empty buffer. Matches fails on alternations such as "b|b,a;c" against "b,a;c". ReplaceFirst and ReplaceAll ignore "$1"-style group references. The ISO-8601 format reads ".5Z" as 5 ms and writes 5 ms as "5". A pattern's Regex property returns the POSIX-rewritten text instead of what the caller passed. All of these should follow Java, and the tests should pin each one down.

Each of these comes from a specific check in the string builder, date format and pattern code. Delete and Replace reject start >= length, so Delete(3, 3) on the three-character "ZX\0" throws, and an empty builder throws for every start. Java allows start == length. I am relaxing the bound to start > length for both methods. That keeps the existing cases, where end past the length is clamped and start == end removes nothing. The new assertions delete nothing at the end of "ZX\0", replace the empty range there with "!" to get "ZX\0!", and call Delete(0, 0) on an empty builder and expect an empty result.

Matches builds an unanchored Regex and accepts a result whose length equals the string length. That fails when the leftmost alternative wins: "b|b,a;c" against "b,a;c" matches "b", so the length check rejects it. Anchoring the expression with \A(?:...)\z makes the engine backtrack into the longer alternative. That is better than looping over matches, and the existing length check stays as a harmless guard. The test keeps the old false case for "b" and adds the alternation case.

ReplaceFirst and ReplaceAll both build their Regex with RegexOptions.ExplicitCapture. That turns unnamed groups into non-capturing ones, so "$2,$1" in a replacement means nothing useful. Dropping the option in both methods keeps them consistent and gives Java's group numbering. The risk is that any caller relying on the literal-copy behaviour changes output. That is the behaviour we want, but it is worth a look at existing replacement strings. The test swaps "X,Y" to "Y,X" with ReplaceFirst, then swaps back with ReplaceAll, so both paths are covered on the same buffer.

In the ISO-8601 format, the parse path strips the 'Z' and reads the fraction as a whole integer. That gives 5 for ".5" and would give a huge value for ".123456". Reading it instead as a decimal fraction of a second, under the invariant culture, and truncating the product with 1000 gives 500 and 123. Format must then pad to three digits with "000", or 5 ms would still come out as "5" and no longer parse back. The tests cover the three edge cases: a one-digit fraction, a fraction longer than milliseconds, and a small millisecond value when formatting.

For patterns, the Regex property currently returns the platform-specific expression after POSIX rewriting, so \p{Alpha} comes back as [a-zA-Z]. Callers expect their own text back, as with Java's pattern(). So the property should return the stored original string. The rewritten form stays available through the implementation's ToSpecific. The existing test that checks the rewrite therefore has to cast to SpcfPatternImpl and read ToSpecific().ToString(). That needs a using for the PortabilitySpecific regular-expressions namespace in this test file.

Other test files gain small assertions too, such as GetInterface returning null for an absent interface and Remove returning false for a missing item. They ride along but are separate from these fixes. What matters here is that each corrected bound, anchor, capture rule and fraction rule has at least one assertion that would have failed before.